Web addresses in our module forms show up as plain text, and users have to copy them into a browser by hand. A URL field should look like a link, blue and underlined, and should have a button that opens the address in the default browser. Text that is not a valid web address should open nothing when the button is clicked, rather than starting some other program.

This file already holds our custom DevExpress editors along with their repository items, and those items set up things like fonts for each appearance state. I want a new editor based on ButtonEdit. It gets the usual pair: a static constructor that calls Register on a matching repository item (RepositoryURLDataEdit, which I still have to write and register under an EditorName), an overridden EditorTypeName, and a Properties property hidden with new and cast to that repository type. That way it fits the same designer and repository pattern the other editors follow, and doesn't need a separate hyperlink control. In the constructor I set the foreground to blue and make the font underlined, so the field reads as a link.

The button click is where the behaviour matters. Process.Start will launch whatever string it is given, so I only call it when Text.IsValidUrl() returns true. That extension comes from QuabeRa.Utils.Extensions, and I need to check how strict it is. If the text is empty or not a URL, the click does nothing. Tests should confirm that empty text and non-URL text launch nothing, and that a well-formed address is the only thing passed on.